The client does not handle the server's replies when a player enters a fight room. These are the answer to the 990 enter request, the room-state notice, each seat's occupant info, and seat level-ups. As a result, seats, live fish and levels never reach the client's data. These messages need to be recognised and applied.

The message table maps opcodes to factories that build receive handlers. Today it covers lobby and daily-payment messages. Under the "fight room" comment there is nothing, so the enter-room answer and the in-room notices have no handler. The cause is simply missing entries. The fix is to add four entries pointing at handler classes that read each packet and pass the result to CData.playerInfo or CData.fight. The answer to the enter request has no MSGFILTER name that I know of, so I key it by the literal 990, the same number the request uses. Probably an enum member should be added later rather than keeping a bare number.

The readers must match the wire layout exactly. That covers the fixed 16-byte IP string and the 128-byte name. It also covers the fish loop driven by usFishNumDataLen and the fixed-length present-prop arrays in the level notice. Misaligning any of these corrupts every field that follows. I still need to check that SyncEnterRoom on CData.playerInfo and the fight-side methods EnterRoom, SyncRoomRoleInfo and SyncUserLevelUp exist. Tests should feed sample packets, including zero fish and a refusal with unResult not 0, and check the parsed fields and that dispatch hits the right handler.